Clearing the immunization type in the combo box leaves the row's ID with no matching entry in the immunization type lookup, and the screen throws instead of updating. When no type matches, the "other" state should simply be treated as off, with no exception.

Right now IsOtherImmunizationEnable is computed by looking up the IMMUNIZATIONTYPE entry whose Value, as a string, equals the PT_IMMUNE row's ID as a string. FirstOrDefault returns null when nothing matches, for example after the ID is cleared through the combo box. The code then reads Display on that null and throws. I could add a separate null check with an early branch, but a null-conditional on Display is enough. With it, the left side of the comparison becomes null, null never equals StringDeclarations.other, and the flag ends up false. That is the right meaning for a missing type.

The code below this line already handles the false case. When the type is not "other", it blanks the free-text name, so a cleared type also clears any stale name. A matched entry whose Display is null would still throw on ToLower, but that case is separate and I am leaving it alone. The comment needs to say that a missing match now disables "other" and no longer throws. A test should clear the ID, then check that the flag is false and that no exception is raised. It should also check that a matching "other" entry still sets the flag to true.